The "buy StruWalker" link has no default target. On a fresh install, or after settings are reset, BuyStruWalkerURL is an empty string, so there is nowhere to send users who want to purchase or register. It should default to the product's registration page.

The settings class in the TALLENEX.Applications.StruWalker.Core.Properties namespace declares BuyStruWalkerURL as a user-scoped string whose DefaultSettingValue is empty. Any user without a stored value gets "", so whatever opens the purchase link probably does nothing useful, or tries to open an empty address. I am changing only the default attribute to the registration page URL. I am not hard-coding the URL at the call site, because the setting already exists to make the address configurable. Users who already have a saved value, including a saved empty string, keep it. Only new or reset profiles pick up the new default.

A designer-backed .settings or app.config file probably carries the same default and needs the same value, or the two will disagree. That still needs a look. A test should check that a freshly constructed settings object returns the registration URL for BuyStruWalkerURL.